The sidebar's place groups need to reach the combined photos-and-videos places, just as they already reach the photo places and the video places. Today the combined view model cannot be supplied to the place-group sidebar items. Without it, those place groups cannot be populated for the combined photos-and-videos view.

ImageVideoPlacesViewModel is a partial class that holds the user's place groups: their sidebar entries, plus creating, filling, renaming and deleting them. It carries no MEF export attribute, so composition cannot hand it to a consumer. The updated doc comment says the place-group sidebar items provider (PlaceGroupItemsProvider) imports the photos-and-videos places "as the photo and video places are". From that I infer the photo and video places view models are already exported and this one was simply missed. I will confirm that by looking at their declarations.

The fix is a plain [Export] on the class, with a using for System.ComponentModel.Composition, and a doc comment saying why the export exists. A bare export matches the concrete-type import pattern that the sibling view models probably use. A contract interface is an alternative, but it would be a larger change and would break that consistency. I still need to check the following. ImageVideoPlacesViewModel must have a constructor MEF can use, meaning a parameterless one or one marked [ImportingConstructor]. Its creation policy must give PlaceGroupItemsProvider the same instance the rest of the app uses, and not a second copy. No other part should declare the attribute a second time. A composition test should pin down that PlaceGroupItemsProvider resolves the one shared ImageVideoPlacesViewModel instance.